In the Active Directory browse form, closing the browse dialog with Cancel still tries to add the selected object to the list, or shows the "not a group" message. Cancelling should leave the list untouched and show nothing, since the user chose not to pick anything.

Right now the browse handler subscribes AddBrowsedObject to the dialog form's FormClosed event and then calls ShowDialog. FormClosed fires however the dialog ends, whether by OK, Cancel or the close box. So AddBrowsedObject runs on a cancel as well. It then either adds whatever object happens to be selected (if its schema class name is "group") or pops up the non-group message. Neither should happen when the user backs out.

ShowDialog is modal, so I can drop the event subscription and check form.DialogResult once it returns. I call AddBrowsedObject(form, null) only when the result is DialogResult.OK. I could keep the event handler and test DialogResult inside it, but a direct call after the modal return is simpler, and it avoids leaving a handler attached. The handler probably casts its sender to reach the form, so I pass the form as sender; that still needs a check. The doc comment should now say the handler runs on OK.

A test should cover three cases. Cancel or the close box adds nothing and shows no message. OK on a group adds one entry. OK on a non-group shows the message.